When a drawing sheet is open (for example after Fenêtres > Nouveau dessin 2D), the recent-files list under Fichier > Récents in the main window's menu bar does not behave properly. It should show the most recently saved files first, with the same enabling and hiding rules as the normal menu. Choosing an entry should open that file. Users work with a sheet open most of the time, so the list needs to work there.

With a child sheet open, Mono's main window does not draw our own menu. It draws its ActiveMenu, a merged copy of the main menu and the sheet's menu. The Récents submenu is probably filled from the Fichier item's select handler, which only touches our original MenuItem objects. The merged copy keeps its own items, so the entries users see stay stale. Clicking one probably gets no file name either, because the handler likely works out the file from the item it was attached to, or from that item's index. The fix is probably to refresh whichever Fichier menu is actually being selected, including the merged one, and to carry the file name with the entry rather than depend on the item's identity or index. I still need to check how Mono copies items when merging: whether Select and Click handlers and Tag carry over.

The test opens a 2D sheet and reads ActiveMenu through reflection, since that is the bar the window draws. It saves c then d, and calls PerformSelect on the merged Fichier item. It then checks the merged Récents entries: d comes first and c second, the first entry is disabled, the second is visible and the third is hidden. It clicks the second entry, answers No to the save prompt, and checks that the window title starts with c. A final No handles the prompt on close.